In the T1 line 104 dialog, clearing an amount that was entered earlier does not take it out of the return. When the dialog is reopened, a field such as "fromOther" is emptied and OK is pressed, but the old value stays in the UserT1Line104 table. Line 104 and total income (line 150) still count it. The line 130 dialog has the same fault for its slip amounts. Also, editing the "From T4", "From T4A", T4PS or T5 boxes does not update the dialog's computed claim the way other fields do. A cleared box should count as zero everywhere.

Today, when the user presses OK in the line 104 dialog, each field is written to UserT1Line104 only if its StringValue is non-empty. That covers Line01 through Line06, GrantExp, WLPPExp and Foreign. A blank field is skipped, so whatever the engine already holds for that column stays there. On first entry this is harmless because the column is probably zero already. After a value has been saved and the dialog is reopened and cleared, the skip leaves the stale amount in place. The line 104 total, which is computed after ResumeProcessing, then still includes it, and line 150 carries it through.

The fix is to give each of these conditionals an else branch that writes 0.0 to the same column. Another option would be to always write ConvertToDouble of the string, as the line 130 dialog already does for Line04 with fromOther. But I don't want to depend on what ConvertToDouble returns for an empty string everywhere. Keeping the existing branch and adding an explicit zero is the smallest change that states the intent. It also keeps the writes inside the suspended-processing block, so all nine columns are set before the total is recomputed. The line 130 dialog has the same pattern for Line01 through Line03, so it gets the same else branches. Its comment about L105_2 currently contrasts that field with the skipped slip amounts. That comment needs rewording, since the slip amounts will be written as zero too.

Separately, the constructor wires Changed handlers to ComputeClaim for grantExp, wlppExp, ClericAllow and foreign. It does not wire them for fromT4Val, fromT4AVal, fromT4ps or fromT5. Editing those boxes probably leaves the dialog's computed claim stale until something else changes. I'll add the same lambda handlers for those four. I still need to check that ComputeClaim handles being called with those controls.

On edge cases: a field containing only a typing mistake is already cleared rather than counted, and that behaviour should stay. Writing zero for blank fields must not disturb the other order-sensitive steps around ResumeProcessing. The income line is still written with processing active, as the existing comment describes. Fields that hold a real value are written exactly as before.

The existing dialog test should be extended. After the line 115 step, it should reopen line 104, set "fromOther" to empty and click OK. Then it should assert three things: UserT1Line104.Line05 reads "0", UserIncome.Line104 drops from 1750 to 1250, and Line150 drops from 8050 to 7550. Line01, Foreign and the line 115 values should stay unchanged. The test comment should mention that an amount cleared on reopening is taken out. This checks that the clearing reaches the stored table, the line total and total income.